The home tower upgrade test in the menu panel tests only checks that the crystal balance went below 100000 after two upgrades. That passes whether the upgrades charged the right amount, too much, or only one of them was paid. The test should assert the exact remaining balance after both upgrades, worked out from the unit definitions. I also want the shared tab-opening helper trimmed to unlocking just the tab it opens.

The test upgrades the home tower from level 2 to 3 through TowerUpgradeWindow, checks that the saved state reports level 3, and then only asserts that Crystals is less than 100000. A wrong cost formula, a double charge, or a skipped charge for one of the two steps would all slip through. I want to derive the expected balance from Menu.unitDefinitions. A small local lambda takes the unit name and level, calls GetStatsAtLevel(unit, 1), and reads GetUpgradeCost(level). The expected value is 100000 minus the cost for HomeTowerFriendly_level2 at 1 and HomeTowerFriendly_level3 at 2. I am inferring that pairing of unit names and levels from how the tower levels map to units. I should confirm it against the definitions before relying on it. Asserting exact equality on floats could be brittle. Here, though, it is plain subtraction of configured costs, so it should be exact. If not, I can switch to a tolerance.

Separately, OpenTab takes a params array of extra features to unlock, which it concatenates with the tab. I plan to narrow it to unlocking only tab + "Menu". Every caller still needs to be checked for extra unlock arguments and adjusted, because any that pass them will stop compiling. I am also adding blank lines to separate the helper groups.